The database update routines each create a dbConnection and call ExecuteCommand on it, but the local variable has a different name almost everywhere. In the news and video update methods here it is `cb`. Elsewhere it is `obj`, `cnt`, or even `Gauntlet`. Anyone reading or comparing these routines has to re-learn the name every time, and the odd names hint at a difference in behaviour that does not exist. I want every one of these connection locals to use one consistent, descriptive name. The behaviour of the updates and the conditions that record the version must stay exactly as they are.

In this file, several update methods build a command string in `sbNews`, create a `dbConnection` named `cb`, and store the result of `cb.ExecuteCommand` in `nRet`. The version is recorded only when `nRet > 0`. In three of the methods shown, that writes "262", "263" or "264", and the comment on the method before them says any other result raises UpdateError. Other update files do the same thing with locals called `obj`, `cnt` and `Gauntlet`. The problem is purely one of naming. Nothing is broken, but the inconsistency makes it harder to read across the update routines and check that they follow the same success rule.

I'm renaming the local to `conn` in each method and leaving everything else untouched. That means the same `new dbConnection()`, the same argument to ExecuteCommand, the same `nRet` variable and the same `> 0` check. I'm not pulling the create-and-execute pattern into a shared helper, even though the repetition invites it. A helper would touch the control flow and error handling of every versioned update, and that is more risk than a readability fix deserves. Renaming alone keeps each routine self-contained and easy to review. `conn` is short and says what the object is.

Each `cb` is declared inside its own method body, so renaming it can't clash with another `conn` in scope. Still, I need to make sure that no method in this file already declares a `conn`, and that I catch every use of `cb` in each method, including any further down than the ExecuteCommand call. The other update files need the same rename so the naming is consistent across the project. No new test is needed beyond confirming it compiles and the existing update runs behave the same. If anything is pinned down, it should be that the version is set only on a positive ExecuteCommand result.